When the planet's hemisphere value changes several times in quick succession, the core update animations pile up and run at the same time, so the core transition flickers or ends in the wrong state. Each new change should cancel the transition already running, leaving only the latest one active.

Setting hemisphere starts UpdateCore with the method-based StartCoroutine. UpdateCore tries to cancel earlier runs with StopCoroutine("UpdateCore"). A string-based stop probably only affects coroutines that were started by name, so it does nothing here. Every hemisphere change then adds another UpdateCore that keeps running alongside the older ones, and they fight over the core. I could switch to starting by string, but I prefer keeping a Coroutine handle, m_coreRoutine, and stopping that handle. It is explicit and does not depend on the method name.

The ordering matters. StartCoroutine runs UpdateCore's body up to the first yield before it returns. So when UpdateCore checks m_coreRoutine, the field still holds the previous routine, and that is the one it stops. The new handle is stored right after. On the first change the field is null, so I guard against that. If the old routine has already finished, stopping its handle should be harmless, but that still needs checking. A test should set hemisphere several times within one animation and check that only one transition runs and the core ends at the last value.